The barycenter position-correction tool builds the keys of its "DetectType", "Contrast" and "Inversion" input properties from C# member names, and reads them back by the same member names. These keys are stored with saved tool configurations, so they need to stay exactly "DetectType", "Contrast" and "Inversion" regardless of how the class members are named or whether they exist at all. Today the keys depend on those members, so reworking the surrounding code can break the build or quietly change a stored key. The keys should be fixed, and behaviour should not change.

The tool declares three input properties: a colour choice where 0 means white, a minimum contrast, and an inversion flag. Each one gets its Code from nameof(DetectType), nameof(Contrast) or nameof(Inversion). DoRun and the template-loading path then index InputProperties with the same nameof expressions. nameof only turns an identifier into a string at compile time, so the real keys are the literals "DetectType", "Contrast" and "Inversion". The catch is that the expression still needs a symbol by that name to resolve. These keys are persisted, and the rest of the code base is probably being reworked around them: the shared position-correction base class is gaining forwarding properties, and other tools are being moved to fully qualified EVSCore names. So tying a stored key to a member name is the wrong dependency. If such a member is renamed, the key silently changes and old configurations stop matching. If it is removed or becomes ambiguous, the file no longer compiles.

I will write the keys as plain string literals everywhere they appear. That means the three InputProperty declarations, plus the lookups of "DetectType" and "Contrast" in both the run path and the template path, and the "Inversion" lookup in the run path. I considered keeping nameof and adding or restoring dummy members so the names resolve. That keeps the coupling and adds members whose only job is to feed a string. A shared constants class would also work, but nothing here needs one, and literals match how other tools index properties, for example OutputProperties["Center_X"]. The trade-off is that a typo in a literal is no longer caught by the compiler, so the declaration and every lookup must be spelled identically.

Nothing about behaviour should move. The strings are the same ones nameof produced, so existing saved configurations keep their keys. The DetectType value is still compared with == 0 to mean white, Contrast is still parsed as an int, and Inversion as a bool. I should still check, probably with a search, whether any other code or UI builds these keys with nameof against this tool.

A test should check that the tool's input properties expose exactly the codes "DetectType", "Contrast" and "Inversion". It should also confirm that a configuration saved with those keys loads, and that running it reads the same values into getBarycenter and the correction, with 0 meaning white and the contrast and inversion values coming through as before.